The salad-making test builds a canteen with no art: no resource points and no floor, unlike a real module. Any behaviour that depends on where a module's resources can go is never exercised. The test should reflect a real canteen and still prove that the meal maker turns its two embedded vegetables into two salads.

The test currently creates a canteen and places a MealMaker at the origin and a VegetablePad at 1.5 units along x. It embeds two Vegetables in the meal maker, operates it, and waits up to 34 for two Salad in its container. Because the module has no selection-model children, lookups for resource points or floor hits probably find nothing. So the test passes without touching the logic the accompanying change affects, which likely concerns where the pad's produce can be put.

I give the canteen's selection model two children. The first is a GameObject tagged "ResourcePoint", placed at -0.9 times getRadius() on x, on the far side of the module from the pad. The comment says this is too far for the pad's vegetables. The second is a "Floor" object on layer 10 with a BoxCollider spanning the full diameter. Both are parented with worldPositionStays false, so their local positions are relative to the module. The assertion stays the same. The test pins that the pad's own output, which has no reachable resource point, does not interfere with the meal maker producing exactly its two salads.